Building a CfgAmplifierSetup from an AmplifierSetup through the converting constructor fails. That constructor runs Update, and Update reads CfgAmplifier, which is not set on a freshly built entity. It should be possible to create a new setup entity this way without the related amplifier loaded. When the amplifier is loaded, the existing recording-mode validation should still reject unsupported modes as it does today.

The converting constructor sets the id first, so that child inputs created inside Update get the right parent id, and then calls Update. Update checks the requested recording mode with a bitmask test against CfgAmplifier.SupportedRecordingModes. On a fresh entity that navigation property is null, so the check dereferences null and throws before any field is set. Today the comments say the constructor depends on the relationship manager supplying the reference, and that premise does not hold for a new entity. The simplest fix is to run the mode check only when CfgAmplifier is non-null. Loading the amplifier inside Update or inside the constructor would be the other route, but this entity has no context to load from.

The sibling Update for CfgAmplifierSetup has the same pattern in its sampling-rate and recording-mode checks, so it gets the same guard, and the comments in both places need rewording. A rejected setup must still leave the row unchanged when the amplifier is attached. Tests should cover three cases: a fresh setup with any mode constructs without throwing; an attached amplifier with mask 0b0101 accepts 0b0100 and rejects 0b0110; and mode 0 passes. ConvertToInfo still needs the amplifier, and that is out of scope here.